Several helpers in this utility class misbehave. The user-name balloon tooltip can disappear the moment it is shown. Reading the saved workflow type throws if the key exists but has no "Workflow" value, when it should report "not set". Clearing the workflow looks under a different registry key than the one it was saved to, and throws when the value is absent. The directory cleanup helper deletes the files but leaves the directory behind. Each of these should just do what callers expect: show the balloon, return "not set", clear quietly, and remove the directory.

Today, when `showBalloon` is true, the `ToolTip` is created in a `using` block. It is disposed as soon as the method returns, so the balloon may be torn down before anyone sees it. The existing comment already admits this. Rather than leak the tooltip or keep it in a field, I'll tie its lifetime to the control it is shown on. I'll drop the `using` and dispose the tooltip from a handler on `ctrlToShow.Disposed`. I'll keep the inner braces so the body stays the same. A new tooltip and a new handler are still created on every call, so repeated calls pile up tooltips until the control goes away. That is worth a look later.

The workflow getter returns -1 when the key is missing. When the key exists but "Workflow" does not, `GetValue` returns null, and the unboxing cast to int throws. I'll pass -1 as the default to `GetValue`, so a missing value and a missing key give the same answer. The cast still needs a REG_DWORD, and `SaveWorkflowTypeInRegistry` writes one. A value written some other way would still fail the cast, and I'm not changing that.

The delete method opens `ConfigKey_CustomRegistryEntries`. The comments say Save and Get use `ConfigKey_CustomRegistryEntries_Installer`, so the delete clears a value nobody wrote. I'll switch it to the installer setting and update the comment. `DeleteValue` throws `ArgumentException` when the value is absent, and clearing something that is already clear should be a no-op. So I'll use the overload with `throwOnMissingValue` set to false. I'll keep the null-key early return.

In `DeleteDirectoryAndFilesWithRetry`, the branch that finds files deletes each one that still exists and then stops. The directory itself is never removed there. I'll add a retried delete of the directory after the file loop, honoring `throwExceptionOnFailure` like the other calls. The else branch probably already handles the empty case, but it still needs a look. I'll also reword the comment: the recursive search lists files the nested calls left behind.

Tests should check that the getter returns -1 when the key exists without "Workflow". They should check that clearing the workflow removes the value from the installer key and doesn't throw when it's absent. They should check that a directory tree with files is fully gone afterward. Finally, the tooltip should survive past the method's return and be disposed when the control is disposed.